The CardRevealer method that snaps a card to its final revealed look is named SetEndStart. That reads like a typo and hides what the method does. It should read SetEndState at every call site and in the comment describing prestige behaviour, so the name matches the behaviour.

Right now this component subscribes to PlayerManager.OnPrestige in Awake. On prestige it walks every CardRevealer in its children, inactive ones included, and calls SetEndStart. A second loop over child transforms calls the same method on any child that has a CardRevealer. The method itself sets the card's end state, meaning full alpha and unit scale. It also fetches its CanvasGroup if Awake has not run yet. "EndStart" contradicts itself, so I'm renaming it to SetEndState where it is declared and updating both call sites and the comment in Awake to match.

This is a pure rename with no change in behaviour, so no new test logic is needed. The only risk is a caller I haven't updated. Other scripts, and possibly serialized UnityEvent bindings that reference the method by its string name, still need checking, since a string binding would break silently at runtime rather than failing to compile. Any existing test covering prestige reset should keep passing: after OnPrestige, every card, including inactive ones, should end up at full alpha and unit scale.